The Ocean client repeats the request timeout value 30000 as a bare literal in many places, including the GetVersionAsync defaults, uploads, and the patient recognition calls. Changing the timeout means hunting down every copy. We want one shared default used everywhere, so the value stays consistent and is easy to tune.

Today both GetVersionAsync overloads take `int timeout = 30000` as their default. Other Ocean classes pass the same literal to GetResponseString: the upload paths, AugmentPatientTrainingData, RecognizePatient, and a GET call built from BaseURL. None of these copies is tied to the others, so one could drift without anyone noticing. I'll replace them with OceanBase.DEFAULT_TIMEOUT. Because C# default parameter values must be compile-time constants, it has to be a `const` and not a static readonly field or a setting. That also means callers compiled against the old default bake in whatever value was current at their build. Inside this class the optional parameters can use DEFAULT_TIMEOUT unqualified. Other classes qualify it as OceanBase.DEFAULT_TIMEOUT.

The value stays 30000, so behavior does not change. The upload comment that says "fixed timeout of 30000" probably needs rewording so it points to the shared default. A simple test should check that DEFAULT_TIMEOUT equals 30000. Another should check that calling GetVersionAsync without a timeout still ends up with that value.